The view model that supplies the empty-gallery header and text strings refers to `ImageCategory` through a cryptic alias, `MDMC`. Every comparison and the explanatory comment read as `MDMC.All`, so a reader has to scroll up to the using directives to learn what the name means. The enum already lives in `PhotosManager.Models`, and that namespace is imported, so the alias only obscures things. The code should name the type directly so the four getters are self-explanatory. Behaviour must stay exactly the same: `All` still selects the plural "Categories" strings and any other category selects the singular "Category" strings.

The four getters, GetNoPhotosHeader, GetNoPhotosText, GetNoVideosHeader and GetNoVideosText, each bail out with string.Empty when the page parameter is not the expected context. Otherwise they compare context.Category against MDMC.All and pick either a "CategoriesEmptyGalleryControl/..." or a "CategoryEmptyGalleryControl/..." resource key before localizing it. MDMC is just a using alias for PhotosManager.Models.ImageCategory. The file already has `using PhotosManager.Models;`, so the unqualified ImageCategory name resolves without the alias. The alias adds nothing except a name whose meaning is unclear, and the comment inside the first getter repeats that unclear name.

I'll drop the alias directive and write ImageCategory.All in all four comparisons and in the comment. I considered keeping an alias under a clearer name, but it would still be an extra name for readers to track when the real type name is short and already in scope. The redundant parentheses around the comparison in two of the getters are harmless, so I'll leave them alone and keep the change purely about naming.

The one risk is an ambiguity: another imported namespace could also define an ImageCategory, for example under Lightbox or the toolkit namespaces. That probably isn't the case, but the build will surface it immediately, and I'll also check whether other files use the same MDMC alias. Since no other code changes here, runtime behaviour is identical. Existing tests, if any, should still show that a context with ImageCategory.All gets the plural "Categories" strings, any other category gets the singular "Category" strings, and a non-matching page parameter yields an empty string.